Several path strings are built with a stray `@` in front of ordinary variables, such as `@m_ExecuteFileFromExecuteFolder`, `@m_CurrentDirectory`, `@ROSMEDIA` and `@DEFAULT_NAME`. This looks like verbatim-string use but does nothing, which misleads readers. The path expressions should be cleaned up so they read plainly while building exactly the same paths.

In C#, `@` in front of an identifier only lets that identifier be a keyword. It does not make anything verbatim. So `@m_CurrentDirectory` is simply `m_CurrentDirectory`. The `@"\"` literals are real verbatim strings and need the `@` to keep a single backslash. Mixing the two suggests someone thought the prefix escaped the variable's contents, which it never does. None of these names is a keyword, so the prefix is redundant.

I will drop `@` only from identifiers: `executablePath`, the Default.txt read path and the "New"-prefixed write path. I will keep `@"\"` as it is. Switching to Path.Combine is tempting, but it is a separate change, and it handles rooted segments differently. The compiled output should be identical. A test would assert that `path` still equals `m_CurrentDirectory\ROSMEDIA\DEFAULT_NAME`, and that the retPath file name starts with "New". The rest of the file probably needs a look for the same pattern.